Several spots in the app still use cryptic abbreviated local variable names that make the code harder to read. The one that matters most is in the view model that builds a user's access-rights list, where a two-letter name is used for the permissions object and appears on every one of the nineteen permission entries. The same habit shows up in a drag handler, a resize handler and a tag-saving dialog. These locals should get descriptive names so a reader can follow the code without tracing declarations. Behaviour must stay exactly the same.

The method that fills Permissions declares a local `ur` of type UserPermissions. In edit mode it is assigned from `new GeneralBusiness().PopulateUserRights(user.UserId)`. Otherwise it is assigned a fresh UserPermissions with rights switched on, because a new user is offered every right granted. After that, nineteen AccessRights entries with Ids 0 through 18 each read one boolean off `ur`, and the list is wrapped in an ObservableCollection. The code works. The trouble is only that `ur` tells the reader nothing, and it is repeated on every row of the longest block in the method.

I'm going to rename it `userPermissions`, which matches its type and what it holds. I considered a shorter name like `rights`, but that would sit awkwardly beside the `AccessRights` type and the `p` list, and the type-derived name is the clearest. I'm leaving `p` alone this time. It is declared and consumed within this one method, so it hurts less. It is also outside the part I'm touching, and I want to keep the edit narrow.

The same pattern shows up elsewhere, and I'll handle it in the same sweep. In the drag-init handler, `abvm` holds `ServiceLocator.Instance.AlbumViewBusiness`, so it becomes `albumViewBusiness`. In the QtResized branch, `av` holds `GeneralAppHelpers.ActiveViewType`, so it becomes `viewType`. I'll leave `aw` in that handler for now. In the tag dialog, `rhb` is a GeneralBusiness, so it becomes `generalBusiness`. The loop variable `hep` over HistoryHolderHelper entries becomes `historyEntry`. Other files probably carry similar abbreviations, and they should get the same treatment.

The main risk is a partial rename. Every use has to change together with its declaration. In C#, a missed occurrence is a compile error and not a silent bug, so the build catches most mistakes. The one thing to check is that no new name collides with an existing local, field or parameter in the same scope. For example, `generalBusiness` must not shadow an existing member in the dialog, and `userPermissions` must not shadow a field in the view model. I also need to confirm that none of these names is used in a lambda or a string that refers to it by name. Nothing here looks like that, but it is worth a quick check.

The rename must not touch anything else. In the permissions block, each Id has to keep pointing at the same flag, and no Id may be dropped or duplicated. The comment above the block warns that GetPermissions reads these Ids back, and it throws on a missing Id or reads the first duplicate. Because of that, I'll compare the block entry by entry after the rename instead of trusting a blind replace. The same care applies to the history carry-over loop. It pairs old and new subtrack ids by position through `oldids.IndexOf` and `newids[i]`, so only the variable name may change.

Since behaviour does not change, no new test is strictly needed. If the view model is covered by tests, the useful one builds Permissions in both edit and new-user modes. It should then check that Ids 0 to 18 each appear exactly once and that each maps to the expected UserPermissions flag. That test protects against a future slip in this block, whatever the local is called. Beyond that, a clean build and the existing tests passing are enough.